The wizard presenter template no longer builds, because it compares designer controls' binding member type against a `BindingMemberType` value whose name has changed in the contracts. The generated presenter must again pick up the page controls that are bound to wizard parameters. Until it does, wizard code-behind export is broken.

For each page from `data.Parent.GetAllPages()`, the template takes the designer controls that are not label controls and whose `BindingMember.Type` equals `BindingMemberType.Parameter`. If any such controls exist, it writes a `Wizard.<page CodeName>` block. The contracts' binding member enum now names this member `WizardParameter`, so the old reference no longer resolves. Other templates are being moved to renamed members at the same time, such as `ScreenItemType`, `ScreenBlockType` and `ActionType`, so this looks like one contracts rename across the board.

The fix is to point the filter at `WizardParameter` and leave the rest of the loop alone. I should confirm that `WizardParameter` has the same meaning as the old `Parameter`, not just a similar name. If it doesn't, pages would quietly stop producing a block, or produce one when they shouldn't. It is also worth checking whether the `.tt` source behind this generated class needs the same edit, so that regenerating doesn't bring the old name back. A test should render a wizard that has a parameter-bound control and one that doesn't, and check that the `Wizard.` block appears only for the first.